In the occupancy plan, "show in plan" jumps to a reservation poorly. The anchor it scrolls to sits on an invisible, zero-sized wrapper, not on the bar the user sees. The bar should be the target so the view lands where the reservation is drawn. Separately, the admin setting that shows the time in each table cell does nothing here. With it on, each table cell outside the waiting list should show its time slot, making the grid easier to read.

Today each block is rendered as a wrapper div styled with zero width and height and visible overflow. The wrapper carries the drag handlers, the `draggable` flag and, for the first "main" segment of a reservation (guarded by `idsPlaced.Add`), the `bp-res-{id}` id. The visible bar is the `BpBlock` component inside it, positioned by its transform. So scrolling to that id aims at a zero-sized box, not the bar itself. I'll keep the wrapper as it is, because it probably owns drag, drop and context-menu behaviour and its zero size keeps it out of the layout. I'll pass the id into `BpBlock` instead, behind the same "main and first time" condition so a reservation spread over several blocks still gets one id. `BpBlock` needs a nullable parameter that it writes onto its root `bp-block` div. When the value is null, Blazor should probably leave the attribute out.

The table cells are currently opened and closed with no content. When the setting is on I'll add a small span holding `vm.TimeSlots[s]`, reading `adminSettings?.ShowTimeInTableCell == true` so a missing settings object counts as off, and skipping the waiting list, whose cells aren't time-of-table slots. The new sequence numbers must not collide with those used elsewhere in this builder. The plan test should turn the setting on and check that the 19:00 cell's text is "19:00". It should also check that `#bp-res-{id}` now carries the `bp-block` class. Its drag-start and context-menu triggers have to move to that element's parent, since the handlers stay on the wrapper.